In ThreeDScene, the flag that says whether the scene belongs to a chart is called HasAnyFormatting. That name says something quite different from what the flag controls. It decides whether Backdrop is null, how Camera is built, and whether GetLightRigType looks at the backdrop. Anyone reading this code will wrongly assume the flag reflects formatting state. The same misleading name also sits on unrelated members in several other types, where it hides their real meaning. The scene flag should be named for what it is, and the comments that refer to it should match, without changing any behaviour.

Right now the ThreeDScene constructor stores its isChart argument in a private protected property named HasAnyFormatting. Its doc comment already says it tells whether the scene is for a chart. It is read in several places. The copy constructor passes it along. Camera receives it in its chart mode. Backdrop returns null when it is true. GetLightRigType only checks Backdrop.HasDirectValues when it is false. Two comments also repeat the name to explain why Backdrop can be null and why that access is short-circuited.

The cause is just a bad name. HasAnyFormatting has nothing to do with whether formatting exists. It is a fixed, immutable flag set once at construction. Elsewhere the same name has been reused for unrelated things: a depth check on the 3-D format, a resolved RGB value in SolidColor, the hyperlink sound on an action, a direct level number in ListFormat, and a direct column stripe in TableStyle. That makes every call site ambiguous. I will rename the property here to IsChart, which matches both the constructor parameter and the doc comment. The sibling types get names that describe what they actually hold, such as FinalRgb, HasDirectDepth, Sound, DirectLevelNumber and DirectColumnStripe.

I am choosing a plain rename over anything else, for example turning Backdrop's null into an empty object. The null contract is relied on by FixInheritedValues, which uses a null-conditional, and by the short-circuit in GetLightRigType. Changing it would be a behaviour change and isn't the goal. Every read of the old name in this class has to move to the new one: the copy constructor, the Camera factory, the Backdrop getter, GetLightRigType and both comments. Because the property is private protected, any derived classes that read it also need updating, and that still needs a look. Other callers of the renamed members in the sibling types have to follow too, or the build breaks.

Tests should confirm that nothing changes. A chart scene should return a null Backdrop and still resolve GetLightRigType without throwing. A non-chart scene with direct backdrop values should still report ThreePoints. Copying a chart scene should keep it a chart scene.